Interaction bubbles can get stuck when a dialog opens while a bubble is fading out. After that dialog closes, showing the bubble and hiding it again should still work, so hints never linger on screen or vanish for the rest of the level.

I want the existing bubble test in ControlsTests to cover this sequence. Show the bubble, start hiding it, open a dialog with SetDialogUI(true, …), hide it again while the dialog is up, close the dialog, and wait a second. After that, SetActiveAndUpdate() must make m_InteractionTransform active, and SetActiveAndUpdate(false) followed by about 0.2s must make it inactive. The earlier part of the test already checks that a plain hide finishes within 0.2s, so the new part only adds the dialog interruption.

The likely cause sits in InteractionBubble's hide path. Opening a dialog probably interrupts or suppresses the running hide, and state such as a "hiding" flag or a pending tween is left half set. Later calls then short-circuit, or the leftover hide finishes after the next show. I still need to look at how the bubble reacts to Dialog. I would rather reset that state whenever a hide is cancelled than special-case dialogs in every caller.

The test should pin down both directions after the dialog: the show really shows, and the next hide really hides. A repeated hide during the dialog must not be lost or counted twice.